This tabs view-model file still pulls in the old MELVILIA.AIS infrastructure namespaces: constants, database, logger, LG, the EosDelo integration, the CommonUI helpers and the SolteTia.Extensions.Documents family. It also reads the temp folder through GeneralConstants. The shared infrastructure has moved to the SolteTia libraries, and sibling view models and the sender are switching over, so this file must compile against the same assemblies. The goal is for it to resolve the same infrastructure the rest of the app uses, with the unload behaviour left as it is.

The file imports a long list of namespaces: MELVILIA.AIS.App.DbModels, CommonUI.Dialog and Tools, Constants, Database.EF, DeloWebService, Logger, LG, EosDelo, plus the SolteTia.Extensions.Documents entities and services and SolteTia.PathHelper. It also defines the aliases cnst and CM. In the unload path it builds a per-run folder as Path.Combine(GeneralConstants.Folder_TEMP, Guid.NewGuid().ToString()) and creates it if missing. Once the infrastructure projects are repointed to SolteTia, those namespaces and GeneralConstants.Folder_TEMP will not resolve. In the other files, Folder_TEMP lives on AppFolders and ActualConnStr on AppVariables.

I'll replace the imports with SolteTia.Constants, Database, Loggers, LG and TelleNor, which is where the EosDelo helpers went, and I'll drop the two aliases. I'll switch the temp path to AppFolders.Folder_TEMP and keep the GUID subfolder so the unload output still can't collide with other files before the move. I won't add a compatibility shim that re-exposes GeneralConstants. The other files call AppFolders directly, and a shim would hide leftover dependencies.

The main risk is that this file may still use a type from one of the dropped namespaces, such as a DbModels entity, a dialog helper, a document service, or something through cnst or CM. The build will show that, and each such use needs a look. Loggers elsewhere now go through .Instance. Any logger calls in this file probably need the same change. A test should confirm the unload still writes into a fresh subfolder under the temp root and that the folder exists before anything is written to it.